Several ordinary static helper methods in the `ld` namespace carry the `SpecialName` attribute, as if they were property accessors. This can confuse tools, reflection-based code and compilers that treat special names differently. They should behave as plain, normally callable methods.

Right now `GetLastError`, `GetLastErrorText`, `GetScaleFactor`, `SetScaleFactor` and `GetDefaultName` are each marked with `System.Runtime.CompilerServices.SpecialName`. That attribute tells compilers and tooling that the member has a special meaning, such as a property getter or setter or an operator. These are just public static methods. The first two wrap `Bass.BASS_ErrorGetCode`, the scale pair reads and writes `ScaleFactorValue`, and `GetDefaultName` returns a string from `SI.dF.GXz`. Leaving the flag on risks some languages or reflection hiding the methods or treating them oddly, even though callers invoke them directly.

I considered turning the get/set pair into a real `ScaleFactor` property, because the names suggest one. That would change the public surface and every call site, so I only drop the attribute and leave the signatures and bodies as they are. Nothing else in the file needs to change. A reflection check could confirm that none of these methods reports `IsSpecialName` and that the existing callers still compile.